When a Revit ini file's name, a section name or a key name contains an apostrophe, building the ini XML goes wrong. Names like "it's.ini", "[Tom's]" or "User's Path" should be found and replaced like any other, so existing entries update correctly.

Right now the lookup paths are built with String.Format into XPath expressions that wrap each name in single quotes, as in //File[@Name='{0}']. A name holding an apostrophe closes the literal early. SelectSingleNode then either throws on a malformed expression or matches the wrong node, so the build fails or the old Data entry is not replaced. Doubling the quote, the way SQL does it, won't work because XPath 1.0 literals have no escape. So I'll quote each value with whichever quote it lacks, and fall back to concat() when it holds both. The format strings lose their built-in quotes, and all three call sites (file, section, data) pass each name through the helper.

The test should cover all three places: a file named it's.ini, a section Tom's, a key User's Path already present in the original XML with an old value, and a key holding both kinds of quote, The "Old" User's. The output should have exactly two Data nodes, C:\Lib and 1, which shows that the old value was replaced and not duplicated.